Records returned when reading a terminal's transaction log carry no information. Every Transaction_log_DB_record arrives empty, so nothing can show when an event happened, what action it was, its status, or which user it concerned. A record should expose Date_time, Action, Action_status, Userid_csn, First_name and Name. These values need to survive reading from and writing to the wire, so that the log screen and the example program can list real entries. Today any log view is blank or useless, and operators cannot audit access events.

Right now Transaction_log_DB_record is a bare TBase class with only a constructor. Its Read loop has a switch whose only branch is the default, which calls TProtocolUtil.Skip on every field it meets. Its Write emits the struct begin, a field stop and the struct end, with nothing in between. A log retrieval can therefore succeed at the protocol level and still hand back a list of records with no data. Anything that wants the timestamp, action or user name has nothing to read.

The record needs six fields that match what the terminal sends. In wire order they are date_time as a nested Date_time struct with ID 1, action as an I32 enum Transaction_log_action_code with ID 2, action_status as I32 with ID 3, and userid_csn, first_name and name as strings with IDs 4 to 6. The IDs and types must agree with the interface definition the terminal uses. I still need to check that definition rather than trust my reading of it, because a mismatch in ID or type means values are skipped without any error.

I follow the pattern the neighbouring generated structs such as Transaction_log_status already use, not plain public fields. Each field gets a private backing member and a property whose setter also flips a flag in a nested serializable Isset struct. Write then consults those flags. Keeping the same shape means the file stays consistent with the rest of the generated code. It also means "not sent" stays distinct from "sent as zero or empty", which matters for the two int-like fields.

Read handles several edge cases. Each case checks the incoming field type and skips on a mismatch instead of misreading the stream. Unknown IDs still fall to the default skip, so a terminal that adds fields later stays compatible. For ID 1 I construct a new Date_time and let it read itself. The action is read as I32 and cast to the enum, so a code the enum does not define still comes through as a numeric value and is not rejected. In Write, the struct and string fields are written only when they are both set and non-null. The two integer fields depend only on their isset flag. A record whose terminal omitted date_time leaves Date_time null. The transaction log screen calls log.Date_time.ToString() and the example dereferences Date_time.Year directly, so those call sites deserve a look.

Beyond this file, the Thrift definition for the record should list the same six fields, and the service's Log_Retrieve path must return these records unchanged. The new transaction log user control filters on Action through its ActionFilter and fills list columns from the other properties. The example program prints every field. Both compile only once these properties exist.

A test should build a record with all six properties set, write it with a binary protocol, read it back and compare every value, including the nested Date_time components. A second case should leave some properties unset and confirm those field IDs never appear in the output. Others should feed a wrong type for a known ID, such as a string where action is expected, plus an unknown field ID, and confirm both are skipped while the remaining fields still parse.